Two face-sorting routines in the geometry analyzer models still use leftover debugging names for their local values: "tstLine" for the unbounded line through the start point along the direction, and "tstP" for the far point used as the distance reference. These names look like test scaffolding and hide what the values are for. That makes the ordering logic hard to read and easy to misread. The code should read clearly, with names that say what each value is, and the sorting behaviour must stay exactly the same.

Both methods follow the same pattern. Each builds an unbounded line with LineUtils.NewLineUnbound from startPoint and direction. It then places a point 1000000 units along the direction, or along direction.Negate() in the second method. Each face center, transformed by t when t is not null, is projected onto that line with ProjectionUtils.GetPointProjected. The faces are then ordered by the projected point's distance to the far point. The logic is fine. The trouble is only that "tstLine" and "tstP" read like throwaway test variables, so a reader has to work out their role from how they are used.

I'll rename them to directionLine and referencePoint in both methods so the two stay parallel. I'm choosing a plain rename over pulling the shared body into a helper. The two methods differ only in the sign of the offset, and a merge would touch structure and the catch handling, which is more than the readability problem calls for. The literal 1000000, the "as Curve" casts, the null check on t and the empty-looking catch blocks all stay as they are. Changing any of them would mix behaviour changes into what should be a pure rename.

The names are locals, so nothing outside these methods refers to them and no other file needs to change. The one thing to check is that every use inside both lambdas is renamed, in both the t == null branch and the transformed branch. The compiler will catch any I miss. A test should pin down that, for a fixed set of faces, start point, direction and transform, both methods return the same order as before, including the reversed order in the negated case.